Clicking the print button on the payment reconciliation window crashes when the payments grid has no list bound to it yet, for example before any data is loaded. Printing should then quietly do nothing instead of throwing an unhandled error and interrupting the user.

The click handler `_nyomtatas_Click` casts `_befolytosszegek.DataSource` with `as List<Befizetes>` and calls `.Where` on the result straight away. The `as` cast yields null whenever the grid's data source is unset or holds some other type. The LINQ call on that null source then throws, and the click handler does not catch it, so the user gets an exception dialog. The filter on `getSzamla() != null` and the HTML generation through `BefizetesNyomtato.htmlGeneralasa` with `fajlnev` are fine as they are.

I'll keep the cast in a local and return early when it is null, so nothing is generated or printed. I'm not switching to a hard cast, because that would still leave an unset source null and only throw InvalidCastException for some other type. I'm not substituting an empty list either, since printing an empty report is probably pointless. A test should click print with no data source bound and expect no exception and no HTML generated. With a populated list, only entries whose `getSzamla()` is non-null should be passed on.